The resource manager's lookup for localized text with a fallback is still called GetString throughout the code. That name reads like a plain string fetch, or like the framework's own resource API, even though the call translates a key and falls back to a default. Every caller, including this formula evaluator's validation messages, should use the clearer localized-text name the rest of the codebase is moving to. Users must see exactly the same message text as before. The evaluator must keep compiling and behaving the same once the old name is gone.

This evaluator takes a formula expression and splits it on commas, requiring exactly three parts. It splits the first part on "*" into two operands, each of which must be either a bracketed column name or a literal. It then runs a date format, DATEADD or DATEDIFF style operation. Every failure path builds xMessage the same way: the result column name, the expression, and a localized phrase from xApplication.ResourceManager.GetString(key, defaultText). Some paths append the offending value, the column type, or the exception message, and then the method returns false. The keys are MessageExpressionNotValid, MessageColumnNotExpressionforColumn, MessageValueNotValid, MessageFormatNotValid and MessageNumberNotValid, each with an English default.

The need is a naming one. The resource manager's two-argument lookup is moving to GetLocalizedText, and the other UI screens are being switched over at the same time. This file is one of the callers. Once the old name stops being the supported entry point, every GetString call here has to follow or the business layer will not build. The same sweep seems to rename other manager methods too, such as TableManager.GetTable and MsgManager.GetMessage. This file only uses the resource lookup, so only that call matters here.

I could keep GetString as a thin forwarding alias so this file needs no edits. I'd rather not. Two names for one operation is exactly the ambiguity the rename is meant to remove, and the alias would quietly keep new code on the old name. A straight rename at each call site is mechanical and keeps the arguments as they are, so the risk is small. I am also not going to restructure the repeated message concatenation into a helper. That would mix a behaviour-neutral rename with a refactor and make review harder.

The edge cases are about keeping the output identical. The key strings and the default texts must stay byte-for-byte the same, and so must their order as (key, default). Otherwise a missing translation would show a different fallback, or the key itself. The suffixes after the localized phrase also stay as they are: the value, the " - " plus type name, and the ex.Message in the format catch block. I need to check that GetLocalizedText takes the same two string arguments and returns the default when the key is absent, just as GetString did. If its fallback rule differs, every message here changes silently. Some calls elsewhere pass arguments in an unusual order, for instance a platform constant first. Those are outside this file, and I leave them exactly as they are, not "fixing" them as part of a rename.

Beyond this file, every remaining GetString caller across the solution has to move, and I should search for any that are left. Any interface or base type that declares the old member needs a look. So do mocks or test doubles that implement it, or they will stop compiling.

A test should pin the messages down, not the method name. With a resource manager stub that returns the default text, it should check the full xMessage and the false return for each path. Those paths are: an expression without three comma parts, a first part without exactly one "*", an unknown bracketed column, a non-String column where a string is required, an unparseable date, a bad custom format, and a non-integer DATEADD amount. With a stub that returns a translated text for a key, the test should confirm the translation shows up in the same position.